The WPF script editor integration compares the debugger state against a "paused" value that no longer matches how the debugger reports being stopped at a break. It is used in two places. So quick-info evaluation on hover and the "Set Next Statement" menu item don't follow the paused debugger. Both should work whenever the debuggee is stopped at a break, in line with the rest of the debugger UI.

In this file, two checks look for DebuggerState.DebuggerPaused. The first gates quick-info expression evaluation when a QuickInfo completion comes in and a debugger is attached. The second decides whether miSetNextStatement is enabled. The other debugger code now treats DebuggerState.Break as the paused state. The Python and IronPython expression evaluators check it, the watch panel checks it, the toolbar and menu check it, and the LLDB adapter sets it after startup. So these two checks have to use Break, or hover evaluation and Set Next Statement won't follow the real pause. The enum has evidently been reduced to values like None, Startup, Running and Break. Whether DebuggerPaused still exists there needs a look.

I'm switching only the enum member. The null checks on the debugger stay as they are, and so does the rest of the logic. A test should confirm two things while the debugger is in Break: quick info evaluates the symbol, and Set Next Statement is enabled. In Running or None, the item should be disabled and no evaluation should be attempted.